The block layout routines in SystemsLibrary refer to the same label kinds under different names. One routine says DefaultBlock, another Standalone, another None, and the corner variants are spelled several different ways. Each file uses its own set, so the routines do not agree with a single BlockLabelType definition and are hard to compare. Every routine should use one shared, descriptive set of label names. An outside-corner match should record the plain label everywhere, as the sibling routines already do. Stack codes and drawing choices should otherwise come out the same.

In this routine, each block starts with the block's own drawing and layer and a label type of DefaultBlock. It then walks blkr.LabelOptions, and the first match wins. At an inside left corner it takes an option labelled SShortLeft or EShortLeft. The right side works the same way with SShortRight or EShortRight. At an outside left corner it takes the swap_left variant or OutSideCornerLeft, and the right side uses swap_right or OutSideCornerRight. GlobalVar.SwapCorners decides whether swap_left is ShortLeft or ShortRight. An outside-corner match sets labeltype to OutSideCorner. Last, if the block's layer differs from the side layer, it takes a DefaultBlock option on that side layer. Further down, a dash stack code becomes a BlockLayout with a null position, index -1 and DefaultBlock.

The sibling routines do a similar selection with different vocabulary. They use SvLabel/SmLabel, InLeftLabel, OmLabel and SI_Label, or InsideLeftCorner, Default and Standalone, or None. That is the real problem. BlockLabelType is meant to be one enum, and I am settling it on one set of names. Normal is the plain label. LeftCorner and RightCorner are the short outside variants that SwapCorners chooses between. InsideCornerLeft and InsideCornerRight are the inside variants, each with an SB form. OutsideCornerLeft and OutsideCornerRight are the explicit outside options. Every routine has to be moved onto these names together. A routine left on the old spellings will probably stop compiling once the enum changes.

I could keep the old members as aliases. But then the confusion stays, and the routines keep disagreeing about what an outside-corner match records. A straight rename in each file is simpler and makes the routines comparable line by line. The nearby unit enums are handled the same way. The other routines need TDrawingUnitsUS.Inches and TDrawingUnitsSI.Millimeter, and one file needs the AnalysisLibrary.Routines using.

The mapping has to be exact for each member. In this file, SShortLeft becomes InsideCornerLeft and EShortLeft becomes InsideCornerLeftSB, with the right side done the same way. The SwapCorners mapping must keep its direction. With SwapCorners set, swap_left is LeftCorner and swap_right is RightCorner. Without it, they are the other way round. swap_right must always be the opposite of swap_left. The spelling OutSideCornerLeft becomes OutsideCornerLeft. Both the default label and the dash layout become Normal.

One change is more than a spelling fix. An outside-corner match here recorded OutSideCorner, but the siblings record their plain label (SI_Label, Default) instead of the option's own type. I am making this routine record Normal as well, so that every routine behaves the same. Whatever reads BlockLayout label types still needs a look, to confirm nothing was telling OutSideCorner apart from the plain label. The check order stays as it is: inside corners first, then outside corners, then the side-layer fallback, stopping at the first match. The fallback still runs only when sDrawingLayer differs from side_layer.

Tests should pin down the chosen drawing, layer and recorded label type in several cases. Inside-corner cases should cover both the plain and SB options. Outside-corner cases should run with SwapCorners on and off, and should check that an explicit OutsideCornerLeft or OutsideCornerRight option is also accepted. Outside-corner matches should record Normal. The side-layer fallback should pick only a Normal option on the required layer. A dash code should give a layout with a null position, index -1 and Normal. Running the same stack through each sibling routine should give matching results.